The address entity has fallen out of step with the shared entity base class and the field API it relies on, so the address model no longer builds alongside the other entity modules. The overrides for creating an empty record, creating a loaded instance, and computing the calculated "Address" field must again hook into the base class. The composed full-address string must stay exactly as it is now: postcode, country, city, street, house, block and flat, in the current order and separators. Until this is fixed, addresses cannot be created, loaded or shown with their full text.

The address entity overrides three hooks on EntityRecord. CloneEntity returns a new AddressEntity built with GetDataName() so subclasses bound to another data name clone correctly. CreateEntity builds an AddressEntity from an ObjectDefinition, a DataContext and a raw key. ComposeFullAddress watches for the "Address" field and builds the full-address string into the FieldValueContext. Other entities across the project, such as the cost, reporting-period and month-value records, are being moved to a common set of hook names: CreateEmpty, CreateInstance and CalculateParameter. The base class probably now only declares those, so the old overrides here no longer have anything to override.

I considered leaving the old method names in place and adding thin forwarding overrides. That would keep two names for one hook and drift from the other entities, and a method marked override with no matching base member fails to build anyway. Renaming the three overrides to the shared names and calling base.CalculateParameter at the end keeps the pattern the other modules use. The bodies of the two factory overrides stay the same, including passing GetDataName() into the empty record.

The field API has also moved. The context now exposes the field being computed as Descriptor rather than Field, and IMonthValue now comes from the Contracts namespace, so the Values import gives way to Contracts. The ChangeTracking import appears unused after this and can go, but I still need to check that nothing else in the file relies on it. Text fields are read through GetText() instead of a Text property. On the street record, the zip code, name and type appear to be exposed as methods now, so they become StreetZipCode(), StreetName() and StreetType(). City and Country still look like properties, so City.ZipCode, City.CityType, City.Name and City.Country.Name keep property access with GetText(). I need to confirm those shapes against the street and city entities before I rely on them.

The composition logic must not change. The postcode comes from the address itself, then from the street, then from the city, and at most one is written. The country is written only when it has text. The city type is written with a trailing dot. The city name is always written when a city is set. An empty street name drops the whole street part, including its type. House and block are prefixed "д." and "корп.". The flat comes last with no separator, so when the flat is empty the string still ends with ", ". That trailing separator is existing behaviour, and a straight translation keeps it. The cast of the descriptor to IMonthValue still throws if the descriptor does not implement it, the same as the old cast on Field.

Other files are involved too. Whichever base class or code generator declares these hooks, and the street entity's accessors, have to match the names used here, and any other AddressEntity subclasses that override the old names need the same rename. I will search for remaining references to CloneEntity, CreateEntity and ComposeFullAddress.

A test should build an address with a city "N" of type "г", a street "S" of type "ул", house "5" and flat "12". With the address's own zip "101000", the calculated Address field should be "101000, г.N, ул.S, д.5, кв.12". It should also cover falling back to the street's zip and then the city's zip, an empty street name dropping the street type, and an empty flat leaving the trailing ", ". A separate check should confirm that creating an empty record from a subclass keeps that subclass's data name, and that loaded records come back as AddressEntity.